Several test classes each carry their own copy of the same model-reading helper (reflection reader, then Boldify), and of the same counting ISubscriber class. The test suite should read models and count notifications in one place each, so the copies cannot drift apart.

In ObjectSpaceTests, TypeSystem builds a TMoldModel from the package name, runs ReflectionReader.ReadPackage, calls Boldify and wraps the result in TBoldSystemTypeInfo. ModelTests.Read does the same first three steps, and OclTests and the persistence tests carry their own copies too. Read is the natural owner, so I'll make it internal and reduce TypeSystem to wrapping ModelTests.Read(package). I'm not adding a new shared helper class because Read already exists. The OCL tests will call Read directly, and the persistence test's Model() will forward to it.

The Counted subscriber also exists twice, here and in StartupTests. I'll keep the one in ObjectSpaceTests, make it internal, and have StartupTests refer to ObjectSpaceTests.Counted. No behaviour should change. The existing tests passing unchanged is the check, since the helpers still produce Boldified models exactly as before.